After the warning alert in this popup is shown, the app can crash when the "AMP" application property is not an mpStartup page. The modules and the current detail page should refresh only when that shell exists, and the popup should still close either way.

Right now, after DisplayAlert shows the error text, the code casts Application.Current.Properties["AMP"] with "as mpStartup" and calls PrepareModulItems on the result straight away. If the stored value is something else, the cast gives null and that call throws a NullReferenceException. The exception is thrown inside the callback, so the later PopupNavigation.Instance.PopAsync never runs and the popup stays open. A missing "AMP" key would make the indexer itself throw, and I probably need to check whether that can happen.

I am wrapping the whole refresh block in a single "is mpStartup" check. I am not adding a null-conditional to each of the repeated casts, because the INSPage and NavigationPage branches only make sense when the shell exists. The PopAsync call stays outside the guard so the popup closes in every case. A test should set "AMP" to a non-mpStartup value, confirm that no exception is thrown and that the popup is popped, and then check that with a real mpStartup the detail page's RefreshPage is still called.